When one of the seven-parameter boxes (shifts, rotations, scale) holds text that will not parse, applying the values leaves the parameter set half-updated. The boxes before the bad one take their new values and the rest keep the old ones. Applying should be all-or-nothing: either every field updates, or none of them changes.

Right now the method assigns each parsed box straight into sPs in order: DX, DY, DZ, sWX, sWY, sWZ, then K. When MyDoubleParse throws on, say, tbrx, the earlier shift fields are already overwritten. The empty catch swallows the exception, so sPs ends up a mix of new and old values. That mix is a transformation nobody entered, and nothing signals it. I am assuming MyDoubleParse throws on bad input, since the catch implies it; its handling of edge cases like empty text still needs a look.

The fix is to parse all seven boxes into locals first and only assign to sPs once every parse has succeeded. I am keeping the silent catch as it is, because reporting the error is a separate decision, and I am updating the comment to match. Since the assignments themselves cannot throw, the write phase either happens fully or not at all. A test should put invalid text in a middle box, such as tbrx, and check that DX, DY and DZ keep their previous values. A second check should confirm that all-valid input still updates all seven fields.